Prefab spawning across the minigames still casts the result of every Instantiate call by hand, using either "as ZumaBall", "as GameObject" or a (GameObject) prefix. The Unity versions we build against already return the same type as the object passed in, so these casts are redundant noise. In the worst case an "as" cast that silently yields null hides a type mismatch. The code should read cleanly, with each call's type checked by the compiler, and nothing should change at runtime.

In the Zuma launcher, Start creates currentBall and nextBall from ZumaLogic.Instance.spawner.GetRandomBall() and casts each result with "as ZumaBall". The reload path casts the new nextBall the same way, and AddPurgeDisplay casts the clone of purgeDisplay with "as GameObject". These casts date from when Instantiate returned a plain Object. The generic overload now returns T for a T argument. GetRandomBall probably already returns ZumaBall, since the ball is assigned straight to a ZumaBall field, and purgeDisplay is probably a GameObject field, so the casts add nothing. The "as" form is also worse than doing nothing: a mismatch would turn into a NullReferenceException on the next line instead of a compile error. I need to confirm the declared types of GetRandomBall and purgeDisplay. If either one is typed as Object, dropping the cast would change the inferred type or break the build.

I'm applying the same cleanup everywhere the pattern appears, in ZumaBall, ZumaSpawner, the shark, totem, road, tower, enemy manager, EGG game controller and HinaMatsuri scripts, rather than adding a typed helper wrapper. The engine overload already gives type safety, so a wrapper would only add indirection. The "var" declarations need care, because their inferred type follows the argument. Calls that pass .gameObject stay GameObject, and that keeps the later GetComponent and SetActive calls valid. No behavior change is intended. A build check plus a play-through of the launcher is enough: launching balls, seeing the next-ball preview, and triggering the purge display.